The variable that receives the first output of Get_SunkenMin_Region is named ho_ImageSunken, but it holds regions, not an image. The code right after it unions it and subtracts it from the merged candidates, and the nearby comment calls those results "the regions returned by Get_SunkenMin_Region". A reader who sees the "Image" prefix will expect image data and be confused about what is being subtracted. I want this variable to carry a name that says it is a region, everywhere it appears, with no change in behaviour.

Right now the method declares ho_ImageSunken next to ho_CheckRegion2 and ho_Sunken. It initialises it with GenEmptyObj. It disposes it and passes it as the first out parameter of Get_SunkenMin_Region, along with ho_Sunken. It then feeds it to Union1 to build ho_DefectUnion, which the following step removes from ho_CandidateUnion. The comment there says this takes away "the regions returned by Get_SunkenMin_Region", and Union1 on this variable also fits with it holding regions. So the "Image" prefix is probably wrong, or at least misleading. Other names in the file use "Image" for real images, such as ho_ImageRed and ho_ImageMean, so the prefix suggests the wrong type.

I'm choosing a plain rename to ho_SunkenRegion. It keeps the "Sunken" stem so it still reads as a pair with ho_Sunken, the second output. The "Region" suffix matches ho_CheckRegion2 and ho_RegionDilation in the same block. I could rename the out parameter inside Get_SunkenMin_Region too, but that helper lives elsewhere and I'm keeping this to the one method. Whether its own parameter name also needs a fix still needs a look. Adding a comment while keeping the old name would leave the misleading name in every later use, so a rename is the better fix.

A rename in this file has to catch every place the name appears, or the file won't compile. That is the declaration, the GenEmptyObj call, the Dispose before the call, the out argument, the Union1 input, and the Dispose calls in both cleanup blocks near the end of the method. Those two cleanup blocks are probably the normal path and the exception path. Missing one of them would either fail to build or, if some other name happened to match, leak a HALCON object. I'll keep the order of the disposals exactly as it is, so the object lifecycle doesn't change.

No logic changes. The operator calls, their arguments and the order stay the same. ho_Sunken, ho_CandidateUnion, ho_DefectUnion and the subtraction that follows are untouched. No other code file refers to a local variable, so nothing outside this method should need edits.

For testing, the point is that the output doesn't change. A regression check should run this detection on a fixed image with defects it knows, and confirm that the resulting defect regions, counts and areas match what came out before the rename. The build itself confirms the rename reached every place the variable is used.